The scheduled report service class is hard to read because several names say nothing about what they hold. A re-entry guard is called `what`, the poll interval is `pt`, a culture clone is `CI1`, and the settings check `ValidConfig` reads as validation when it really tests whether a report section is turned on. The last-send timestamp is called `LastSendMiddleDay` even though it covers every configured send time. I want these renamed so the polling, scheduling and report-building logic can be followed at a glance, with no change in behaviour.

The class sets up a `System.Timers.Timer` in its constructor. It reads the service period setting into an int, multiplies it by 100, and falls back to 3000 when the result is zero. `TryRunScheduledCycle` uses a static bool to skip a cycle if one is already running. It sets the bool at the start and clears it after `FinishCycle`. `IsSendTime` refuses to send again within 30 minutes of the last send. It then walks the configured send times, and for each one it parses today's date plus the slot, checks whether now is between 0 and 30 minutes past it, and if so records the time and returns true. Report building gates each section and detail on whether the `doConfig` setting contains the key followed by a semicolon.

Behaviour is not the problem here. The names are. `what` hides the fact that it is a re-entry guard. `pt` and `CI1` are opaque. `D` and `s` in the slot loop tell the reader nothing. `LastSendMiddleDay` suggests a single midday send when it is actually updated for any matching slot. `ValidConfig` sounds like it validates configuration, but it only answers whether a given detail or section is enabled in `doConfig`. So I'll rename these to `running`, `interval`, `culture`, `slotTime`, `sinceSlot`, `LastSendTime` and `IsDetailEnabled`.

I'm only renaming, not restructuring. `running` is still a plain static bool and not a lock or an `Interlocked` flag. Swapping the guard would change threading semantics, and that doesn't belong in a cleanup. For the same reason I keep the multiply-by-100 and the 3000 fallback exactly as they are, even though the unit is unclear. The only other edit is to drop the throwaway `sq` local and pass `""` directly to `CheckTableVersion`. That is equivalent, because `sq` was only ever assigned the empty string.

Every call site has to move with the renames. `IsDetailEnabled` is used in `GenerarTable` for the title check and for `showCosto` and `showExis`, and again in the Ventas, Cierre and Inventario blocks. `LastSendTime` is read at the top of `IsSendTime`, assigned inside the loop, and declared as a field. `running` appears in four places. All of these members are private or static within the class. `pollTimer`, `reportBody`, `salesDataFound` and `TryRunScheduledCycle` keep their names, so outside callers shouldn't be affected. I'll still search the project for any reflection or string-based references to be sure. Separately, in the caret focus handler elsewhere, the unused `caret` local is assigned from `NewCaretBitmap()` and never read. I'll call the method for its side effect and drop the local.

Edge cases are the same as before, because the logic is identical. The 30-minute window still uses `>= 0` and `< 30` on `sinceSlot.TotalMinutes`, and the early return still uses `< 30` on elapsed minutes since `LastSendTime`. A missing or zero period still yields a 3000 ms interval. Since `interval` holds the setting times 100, a negative setting passes through the zero check and would still make the timer constructor throw. That is unchanged, and I leave it alone.

Tests should pin down behaviour so the renames are provably inert. With a period setting of zero or a non-number, the timer interval should be 3000. A second concurrent call to `TryRunScheduledCycle` should return without running. `IsSendTime` should return true only inside a slot's first 30 minutes and then false for the next 30 minutes. Sections should be included exactly when `doConfig` contains `key;`. A build that compiles cleanly also confirms no stale reference to the old names remains.